The base service for drugs consumed by a parent document, such as an operation record or a sales bill, is more verbose than the rest of the stock code. It uses block bodies for one-line members and a long doc comment for a simple idea. Please tighten it so it reads at a glance, without changing behaviour. Query still filters by clinic. Each row still leaves its stock on the parent's date. UpdatePrices still returns false when the parent does not exist. Otherwise it resets every row's price to its drug unit's current price and returns true.

Today ConsumableService has three one-line members written with block bodies and an explicit return: Query scopes the entity set to the clinic, Moves yields a single outgoing move from the row's ClinicStockId, and Parent finds the parent by a key named after the parent type plus "Id". UpdatePrices first checks that the parent exists and returns false if not. It then runs one ExecuteUpdateAsync that sets each matching row's Price to the Price of its DrugUnit, and returns true. Nothing is wrong with the logic. It is only longer than it needs to be, next to other services that are being shortened the same way.

I'll turn the three helpers into expression-bodied members and shrink the summary to one sentence. UpdatePrices can also become a single expression. The parent check and the bulk update are joined with a short-circuiting &&, so no update runs when the parent is missing. The update's affected-row count is compared with >= 0 to turn it into a bool. That comparison always holds for a count, so the method still returns true whenever the parent exists. I prefer this to keeping the block form because it states the contract directly: the parent exists, and the rows are repriced.

The edge case to keep right is a parent that exists but has no consumable rows. The update touches nothing and the method must still report true, not false, and >= 0 keeps that, where > 0 would not. A missing parent must still return false without issuing the update. Prepare is left untouched, and so are the price expression inside SetProperty and the ParentKey convention.

No callers need to change, because the public signature stays the same. A test should pin three things. An unknown parent id returns false. A known parent with no rows returns true. After a unit's price changes, UpdatePrices rewrites the stored Price of that parent's rows and leaves other parents' rows alone. The existing Consumables test probably covers part of this and needs a look to see what is left.